When a stage record is filled in from an incident, the stage owner name comes from the incident's owner rather than from the stage itself. Stages owned by someone other than the incident owner therefore show the wrong person. The stage owner name should reflect the stage's actual owner, consistent with how a fetched stage reports it.

At present this method copies several incident-level fields and then sets mStageOwnerPersonName from inc.OwnerPersonName. Only after that does it look up the matching stage through inc.IncidentStagesCollection.ItemByID(this.mStageID) and read the summary and dates from it. So the owner is the one value here that comes from the wrong level. The existing comment even states it outright. A stage object loaded this way then disagrees with one loaded by the fetch path, which, per the intended comment, reads the stage's own owner. The fix is to take the owner from stg.OwnerPersonName after the lookup, next to the other stage fields, instead of keeping the incident value and patching it up elsewhere.

One edge case is that stg comes from an `as` cast and is dereferenced right away. If the ID is missing, this fails the same way it already does for Summary. I need to confirm that IncidentStage exposes OwnerPersonName. A test should build an incident whose owner differs from a stage's owner and check that the populated stage reports the stage owner.